The calibration measurement routine no longer builds against the point-cloud library it depends on. That library's height calculation, sphere lookup and sphere result now use different member names, and the sphere lookup now needs the same point-cloud settings object that the height calculation already receives. Until the caller is brought in line, the height-and-sphere-distance measurement cannot be built or run. The measured height, the sphere distance (kept at -1 unless both fits finish) and the debug logging of sphere centres, radii and uncertainties should behave as they do now.

The routine loads a point cloud from a mesh or point file, up to two tries, and asks it for the height around the cylinder midpoint, passing `pcd`, the try number, the measurement number and `isPCM`. A zero result means success. It then looks for two spheres at the expected ball positions and sets `sphereDistance` only when both come back non-null and report they are done. Otherwise the distance stays -1 and the height is kept. For each sphere it logs the centre, the radius and the sigma.

This caller uses `CalculateHeight`, a three-argument `GetBall`, and the PascalCase members `Done`, `CenterX/Y/Z`, `Radius` and `Sigma` on `Ball`. The library it calls into is probably changing alongside this, to `CalcHeight`, a `GetBall` that also takes the `pcd` parameters object, and lowercase fields `done`, `xm`, `ym`, `zm`, `radius` and `sigma`. I could add a compatibility layer on the library side that keeps the old names, but that leaves two surfaces to maintain. The missing `pcd` argument also can't be hidden behind a wrapper without picking some default. This caller already holds the `pcd` it hands to the height call, so the cleanest fix is to use the new names directly and pass that same `pcd` to both sphere lookups. Then the sphere fit and the height calculation work from the same configuration.

The control flow stays exactly as it is. The retry loop condition, the `0 == success` check, and the rule that both spheres must be non-null and done before the distance is computed all stay unchanged. `Distance` on `Ball` keeps its name here, which I still need to confirm against the library. I also want to check that the lowercase members are readable from this assembly and hold the same values the old properties returned. If `xm` or `radius` were in different units, or not filled in until the fit finishes, the log output would quietly change.

I should search for any other callers of `CalculateHeight`, the old `GetBall` signature or the old `Ball` members, because they would break the same way. A test should load a known scan and check that the height result is unchanged. It should check that the sphere distance matches the expected ball spacing when both fits succeed. It should also check that the distance stays -1 when either sphere is missing or not done.